The overtime comments in the InOut_Traffic reports say that an unset Tag on Ov_n or Sum_Total_Ov_n makes ToString throw. The code never throws there, so the comments mislead anyone debugging missing overtime values. They should describe what really happens.

In Get_Total_OverTime and GetOverTime, the Tags of the Sum_Total_Ov_n and Ov_n fields are read with Convert.ToString. They are not read with a direct Tag.ToString() call. Convert.ToString on a null object returns an empty string and does not throw. A Tag that GetOverTimeDesc never set, for example when there are fewer than six pay groups, just becomes "". That value probably matches no pay group id, so that column gets nothing from the matching. The comments still talk about an exception, which sends a reader after a crash that cannot happen. The real symptom is a quietly empty or stale column.

I will fix the wording and leave the code alone. One alternative is to switch to Tag.ToString() so a missing Tag fails loudly. That would turn the normal fewer-than-six-pay-groups case into a report crash. The requirement that GetOverTimeDesc runs first still holds and stays in the comments. The same misleading sentence sits in the sibling report files, so I will reword it there too, in each method of each file where it appears. No code behaviour changes, so there is nothing new for a test to pin down.